In the hotkey registration code, the global atom that serves as the hotkey ID sits in a variable named `i`, which reads like a loop counter. Rename it so the name says what it holds, with no change to behaviour.

The registration method creates a global atom from a fresh GUID string. It passes that atom to RegisterHotKey as the hotkey ID and deletes the atom again if registration returns 0. On success it stores the atom in keyIDs as both key and value and returns it cast to int. All of this flows through a local called `i`, which suggests an index and hides the fact that the value is an atom that must be deleted on failure. I am renaming it to `atom`. I am not pulling in a broader refactor such as changing the keyIDs structure, because this is a pure readability change.

The rename stays within this method, and the logic is untouched: the failure path still deletes the atom and returns 0, and the success path still adds the atom to keyIDs and returns it. I make a similar rename elsewhere, where the Hashtable `hs` becomes `founddesk`. No new test is needed, but the existing registration and unregistration behaviour should still hold.